The implied-volatility Newton loop has no limit on its iterations. The tolerance is near double precision, so the loop can run forever when the price never gets that close to the market price. It should always end, keeping whatever volatility it has reached at that point.

There are two Newton loops that share the 1E-15 tolerance, and the doc comment says that is close to double precision. One of them, the fitted-price loop, already stops at a cap of 1000 iterations. The implied-volatility loop stops only when the gap between price and OPprice drops to the tolerance or below. Rounding error can keep that gap above 1E-15 for good, and halving newVol whenever a step would make it non-positive can also leave it bouncing around. In either case the calibration hangs.

I want the two loops to behave alike, so I'm adding a counter and breaking once it goes past 1000. That leaves newVol at its last value instead of throwing. Making the tolerance looser would also touch the other loop and change results that converge today, so I'm not doing that. The counter is post-incremented and compared with strictly greater-than, so the loop takes one more than 1000 steps, which is fine. The field comment and the inline comment need updating to describe this. A test should give the loop a price case that cannot hit 1E-15 and check that it returns a positive volatility without hanging. It should also check that an ordinary case still matches the previous result.